The test host's rebuilt scenes still differ from the real levels in ways the new robot tests depend on. The pipe doors (Door through Door7) and the box shadow exist in the game as triggers but not in the host, so nothing that touches them can be exercised. Wheelie's boost and Hover's hover run on the scripts' own defaults instead of the scene's values (twice the speed, one second up). The magnet's metal target sits at z 0 rather than in the robots' plane. The host should match the scenes, so that movement, boost, hover and magnet tests give the game's real results.

The host builds each level from calls like Trigger, Held, Prop and Platform. The level with the shrink intro registers shrinkIntro and shrinkDrop but not the pipe doors tagged Door3 to Door7. The level with levers, pressure plate and boxes has Door() but no pipeDoor or pipeDoor2 triggers and no boxShadow. Any script that looks those objects up by name or tag probably finds nothing. I add them with the same Trigger helper, name first and tag second. The five numbered doors go in a small loop from 3 to 7 rather than five near-identical lines.

In the robot loop, each robot gets its script, signal and explosion prefab. The scene-specific tuning is missing, though. Player's speedModifier and Player2's boostTime are serialized values in the scene, and leaving them at the script defaults would make the boost distances and hover length wrong. I set them only for index 0 (Wheelie, 2f) and index 1 (Hover, 1f). The Set calls use typed GetComponent<Player> and GetComponent<Player2>, which should match robotScripts[0] and robotScripts[1]; that still needs a check. The metal object is placed at at.x + 6, at.y + 6 with z 0. The robots move at z -4 in the tests, so the magnet's 5-unit radius is probably measured against the wrong depth. I move metal to -8, where the scene puts it.

The tests should pin these values down. Wheelie with boost held should reach the expected positions over one and two seconds, and the boost should stop after its duration. Hover should hover once per airtime for about one second. Magno should attract metal only within the field's range.